In the missile's hit-the-unshielded-player path, the three spawned effect objects are named temp1, temp2 and temp3. These numbered names hide which one is the explosion, the sparks or the shockwave, and temp3 is created before temp2. That makes the cleanup hard to check. The names should say what each object is, and behaviour must stay exactly the same.

When the player has numOfShields equal to 0, MissileController clones explosion, sparks and explosionWave at the missile's position, all with the explosion's rotation. It plays sfxBoom, destroys each clone after particleLife, and sets the player to KO. The clones are held in temp1, temp3 and temp2, in that order of creation. So a reader has to trace every Instantiate call to see that each object is destroyed. I'll rename them tempExplosion, tempSparks and tempWave to match their prefabs. This follows the descriptive temp naming I'm also applying to the mini boss, rocket, turret and player animation scripts.

This is a pure rename. Creation order, the shared rotation, the lifetimes, the sound and the KO assignment must not change. I keep the cast-and-Destroy pattern as it is rather than switching to something like a DestroyDelay component, because that would change behaviour and is outside a naming cleanup. The variables are local to this block, so nothing else refers to them. A check only needs the project to compile, and a hit on an unshielded player should still spawn three effects that disappear after particleLife.